The end-to-end tests take a waiting train onto the board by calling the spawn controller directly, with SpawnManuallyAcceptedTrainInStation. That skips what a player actually does: click the train's button on the station sign, then click a platform. A break in the sign's buttons, the pointer handling, or the platform-click path would therefore go unnoticed. Taking a train in should go through real pointer clicks in the tests. A wrong platform, such as another station's, should not take the train in, and the train detail's platform button should work as well.

Today AcceptTrain in the shared test base does three things. It raises the speed to 25, waits up to 600 frames for one waiting train, and hands that train to spawn.SpawnManuallyAcceptedTrainInStation at platform 1 before running the requested frames. A test of contracts does the same with the train's own platform. None of this exercises the station sign, the EventSystem, or the board click, so the helper is where the player path should go.

I split out WaitingTrain, which keeps the speed-up and the wait but only returns the train, so tests can act on it before it boards. SelectWaitingTrain finds the train's button on station.StationSign.AcceptButtons.AcceptTrainButtons by the train's index in station.WaitingTrains. It projects the button's position through Camera.main and fires a pointer click. It also asserts that the hit object really is that button, so a blocked or misplaced button fails loudly instead of silently. A frame before and after gives the UI time to lay out and react. PlatformMiddle takes the sum of a track's two end grid points, scaled by 48 (half of the 96-unit cell), and gives Click a board position to hit. AcceptTrain then becomes select plus a click on platform 1.

This only works if the sign prefab has a world-space canvas with a raycaster and real button hit areas. That wiring is done elsewhere, and I should check it. The tests should pin down three things. First, clicking the sign's button opens the TrainDetail for that train. Second, clicking Beta's platform leaves an Alpha train off the board. Third, the detail's first TrackButtons entry does take it in. The two-stations level probably changes too, since the semaphore count there drops to 2. The victory test then no longer clicks an exit signal and simply waits up to 3600 frames for the train to leave at Beta's border.